The outgoing-goods form has three problems, and each either crashes or loses data. When a saved purchase or owner comment has a ';' in its text, reopening the record throws, because the ';' is treated as a separator between "tag=text" items. Choosing the same image file twice during upload throws instead of keeping the newer upload. Adding a comment block whose text matches one already present is wrongly refused. I want saved comments to reload intact, re-picking a file to work, and duplicate detection to be by category.

Right now the restore code for BuyCommentStr and OwnerCommentStr only runs when the string contains '='. It then splits the whole string on every ';', cuts each piece at its first '=', and calls Substring(0, index). When the free text of an item contains a ';', the piece after that ';' has no '=', so IndexOf returns -1 and Substring throws. The comment already admits this. The fix is to split only on a ';' that comes before another "tag=" item. A ';' with no '=' between it and the next ';' or the end of the string belongs to the text before it. A regex split on ';' followed by a lookahead of non-';' characters and then '=' does this. I also add a guard that skips any piece that still has no '=', such as a stray leading fragment, so it can never throw. One risk remains: text that contains both a ';' and a later '=' in the same segment will still split wrongly. That is inherent to this storage format, and the writer, ZhuanDic, probably needs a look.

In the upload path, listServerImageFile.Add uses the local path as the key, so choosing the same file again throws ArgumentException. Assigning through the indexer keeps the most recent server path. That is the sensible outcome, because the image is re-added with that path anyway.

The duplicate check in the block-adding routine calls dicList.ContainsValue(type), which compares labels or stored text. Two different categories can share text, so one gets rejected, while the same category could be added twice. The dictionary is keyed by the category index, so ContainsKey(index) is the correct test. The early return of lastPoint stays as it is.

Tests should cover these cases. A comment like "a=x;y;b=z" restores two entries, "x;y" and "z". A leading fragment without '=' is skipped. Text containing '=' after the first '=' is kept. Picking the same file twice leaves one entry with the second path. Adding the same category twice yields one block, and two categories with equal text both appear.